The row loop in AddDataRows, the printing code that fills the export table, names its enumerator "eator". The name is unclear and reads like a typo. It should use a plain, descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

AddDataRows works out numberOfRowsToShow as the smaller of items.Count() and MAX_TABLE_ROWS_LIMIT. It takes an enumerator from items and loops while i is below that number and MoveNext succeeds. Each pass reads Current into item and builds a TableRow from the columns. The local that holds the enumerator is called "eator". That name is unclear and slows anyone reading the loop, so I'm renaming it to "enumerator" at its declaration, in the loop condition and where Current is read. It is a purely local rename, so nothing outside the method refers to it.

I'm not rewriting the loop as a foreach with Take, and I'm not adding disposal of the enumerator. Either would change the structure, and this is meant to be a clarity fix only. The condition, the bound and the short-circuit on MoveNext keep exactly their current form. No new test is needed. Existing printing tests, if any, should still pass, including the case where there are more items than the row limit.